In the multiplayer shop, opening the last gun detail, the all-guns pack, hides it straight away, so the pack can never be seen. It should stay shown when it is the one opened. The test scene should have the shop's real set of 20 gun details, ending with the pack, so this can be checked.

When MultiPlayerShopManager opens a gun detail, its else branch turns on child 0 of gunDetails[number-1] and then always hides gunDetails[gunDetails.Length-1]. When number equals the array length, that is the entry just opened, so the pack vanishes. I'll guard the hide with number < gunDetails.Length. Any lower number still hides the pack as before. Clearing the array or reordering the entries would be a bigger change than this one condition.

The scene setup only creates the gunDetails objects under gunDetailsPanel, sized by Engine.ArrayLength, which is probably the length of whatever array the component already holds. It never fills gunDetails itself. So the layout in the test may not match the shop, where there are 20 details and the last one is the pack. I'll create 20 indexed gunDetails, assign them to the component by name through Engine.Named, and parent them under the panel, with a comment saying the 20th is the pack. A test should open detail 20 and check that it stays active, then open a lower number and check that the pack is hidden.